The Overview panel's heading and title-vs-H1 counts disagree with what the Headings and Titles views show when filtered. "Title same as H1" counts a page when its title matches any heading text anywhere on the site, not its own H1. The H1 rows read whatever the first serialized Heading entry is rather than the page's h1 entries. Pages with no heading text land in neither "all" nor "missing". "Multiple" depends on a separate Headings map that can be stale. Overview should count H1s exactly as the Headings and Titles views do, so the numbers match when users click through.

Right now, in the title block, the page's first title (firstValue) is tested against the Item2 texts of every list in Controller.Spider.PageHeadings. The loop breaks after the first hit, so a page adds at most one. That means a title can match another page's heading, or a non-H1 heading. The heading block only runs when Page.Heading is non-empty. It deserializes Heading with Globals.DeserializeToDictionary and takes the first value whatever its tag. It increments HeadingAll only when that value is non-empty and HeadingMissing only when it is empty. A page whose Heading string is empty is skipped entirely. HeadingMultiple reads the Headings map keyed by link Id, so internal pages without an entry there never count.

I'll put every count on MainArea.SectionData.H1s(Page.Heading), the same reading the Headings view uses. This is better than patching the PageHeadings loop or the Headings map, because those are separate data sources that can drift from the page's own Heading. For the title check, a page counts when its non-empty first title is contained in its own H1 list. The H1 block becomes gated on Link.Type == Type.Internal. Every internal page adds to HeadingAll. A missing or empty first H1 counts as HeadingMissing. More than one H1 counts as multiple. The 70-character check keeps reading the first H1. The empty-title guard matters so that an empty H1 text doesn't match an empty title.

The other views (UpperRight, LowerRight and Issues) are moving to the same helper so all panels agree. The Issues HeadingMultipleCount also becomes a running sum instead of the last page's count. Tests should cover several cases: a title equal to another page's H1 but not its own should not count; a page with only h2 headings should count as missing; a page with an empty Heading should count in both all and missing; and two h1 entries should count as multiple.